The nano beam weapon still reaches the damage system through short, unclear method names (gqy, grc). They hide what each call does, and they keep a set of pass-through aliases alive. Weapon damage code should call damage distribution and hit-event collection by readable names.

In NanoBeamWeapon, each weighted target cube is handed to GetDamageSystem().gqy, which fills damageMap. When the map is non-empty, grc turns it into FireRequest entries for the target type. On CubeDamageDistributor, gqy only forwards to DistributeDamage, and grc only forwards to CollectHitEvents, with the same arguments. So I can call DistributeDamage and CollectHitEvents directly, and behaviour stays identical, including the ref damageMap and rayCastTargetMessage.

I'm retiring the aliases outright rather than keeping them as shims, since forwarding methods nobody should use just invite more cryptic call sites. That means every other caller has to move in step. RailGunWeapon uses gqz and grc, which become CalculateDamage and CollectHitEvents. WeaponController's abfk wrapper goes too, with WeaponFireCommand calling GetMuzzlePosition. A remaining search for the old names still needs a look before deleting. QueueDamage stays as is. A build is the main check, plus a beam hit test confirming the damage map and fire requests are unchanged.